The OMNEO event handlers in Ixdalin.Omneo.Events resolve some Oca type names to the wrong types. Native interop types sit in the global namespace, and some share names with the managed Oca types the handlers mean to use. Because the Oca imports are at file level, a global-namespace type of the same name wins over the imported managed type. The handlers should resolve the same way as the generated Oca event handlers: managed Oca types by default, and the native blob only where a raw native context pointer is meant. The callback signatures and marshalling must not change.

Right now the St2110 handler imports Oca, Oca.Ocf, the Oca.Occ data-type and proxy namespaces, and the HostInterface alias at compilation-unit level, above namespace Ixdalin.Omneo.Events. Its native entry points, InternalOnSt2110EnabledChanged, InternalOnAddressPrefixChanged, InternalOnDestinationPortChanged, InternalOnTransmitPacketTimeChanged and InternalOnReceiveLatencyChanged, take an unqualified OcaBlob* context. Each forwards its raw values unchanged to the matching On method. The PtpV2 time-source handler has the same layout.

The cause is C# name lookup order. When a simple name is not found in Ixdalin.Omneo.Events or its parent namespaces, the compiler next looks at the global namespace. At that level, a type declared in the global namespace takes precedence over a type brought in by a compilation-unit using. The native interop layer puts its structs in the global namespace, such as global::OcaBlob and global::OcaNetworkMediaPortID. Any of those that share a name with a managed Oca type therefore shadow the managed one in these files. OcaBlob is the one case where the global type is what I actually want. For the rest, such as OcaPropertyChangeType, the intent is the managed enum from Oca.Occ.DataTypes.EventSubscription.

My fix is to move the using directives inside the namespace declaration. Usings attached to a namespace declaration are searched before the global namespace, so the managed Oca types win for every unqualified name. The exception is OcaBlob. If any imported Oca namespace declares an OcaBlob, it would now take over the parameter type, and the pointer would no longer match what the native side passes. So I write global::OcaBlob* on each Internal method to pin it to the native struct. The generated networking event handlers already follow this pattern, with usings inside the namespace and global:: on every native pointer, so the hand-written handlers will match them.

The alternative the code suggests is to fully qualify every managed type at each use. OcaPropertyChangeType is already spelled out with its full namespace in some PtpV2 signatures. But that leaves the file-level usings as a trap for the next signature someone adds, and it is much noisier. An alias for the managed types would work, but it is another local convention the generated code does not share.

Edge cases. The HostInterface alias moves inside the namespace with the other usings; since it is written in full it should resolve the same, but it is worth a look. The System usings stay at file level, which is harmless. The [MarshalAs(UnmanagedType.U1)] on the enabled flag has to stay on the parameter. The On methods that receive context probably declare OcaBlob* unqualified too, and need checking: if they now resolve differently from the Internal methods, the forwarding calls will not compile. Other types used unqualified in these files, such as any Oca data type a native callback passes by value, also need checking so a native value type is not silently replaced by a managed one.

Besides this file, the PtpV2 time-source handler gets the same treatment: usings moved inward and global::OcaBlob* on InternalOnModeChanged, InternalOnSlaveOnlyChanged and the priority callbacks. Any other hand-written handler under Ixdalin.Omneo.Events probably needs it too, and I'll search for bare OcaBlob* in the project. For tests, the build itself is the main check, along with confirming that each Internal method's parameter list still matches the native callback it is registered against. A reflection test could pin that the context parameter is a pointer to the global OcaBlob, that changeType is the managed enum, and that the bool parameter keeps U1 marshalling.